When a scheduled mail job has an empty or invalid recipient, the mail engine quietly gives up. Nothing is sent, but nothing is recorded on the job either, and the job stays in the open queue. No one learns why the report never arrived. Such a failure should be logged on the job and the job should leave the queue, the same as any other send error.

In MailRaporuHazirlandiGonder, the recipient is added through email.To.Add(alici) inside its own try block. If that throws, which happens for an empty or malformed address, the catch simply returns. The comment beside it says so directly: the engine row is not updated, the report file is kept and the form stays open. The job therefore keeps AcikKuyrukta true with no SonLog, and it will probably keep being retried with the same result. The outer catch further down already logs to the engine row and takes it out of the queue, so I will rethrow instead of returning and let that catch deal with it. The other choice is to copy the logging into this inner catch, but that would repeat logic that already works. I also need to update the comment so it describes what now happens.

For the test, I will create an EmailEngine with MailAlici set to "" and AcikKuyrukta true, plus a timer row, and call the method with a temp file. Then I will check three things: no mail reached the fake SMTP, AcikKuyrukta is false, and SonLog is not empty.